Admin queries can be written for a specific database type, a specific authentication type, both, or neither. Today, each place that needs one (the filter queries and the new financial-year start queries) must pick the right one itself. We want a single, predictable rule: use the exact match if there is one, fall back to more general queries otherwise, and return nothing if none fits.

AdminQuery currently carries only data: the query text plus nullable DatabaseType and AuthenticationType, where null means the query applies to any value. Each holder of a list of these queries would otherwise repeat the selection logic, and the copies could drift. I am putting one internal static Find on AdminQuery. The filter class's FindQuery and the new FinancialYear.GetFinancialYearQuery both call it, so both resolve queries the same way. I prefer a static method taking the list over an instance method, because the choice is made across many queries, not within one.

The order of preference is deliberate. First comes an exact match. Next comes the matching database with authentication left open. Then the open database with the matching authentication. Last comes the fully open query. A null list and null entries are tolerated, and the result is the query text, or null if nothing fits. When duplicates exist at the same level, the first one wins.

Tests should pin down:
- each level of the fallback order,
- the database-open versus authentication-open tie, which resolves to the authentication-open query,
- that a null list or null entries do not throw,
- that no match yields null.